The outbound manifest for a truck is loaded by building SQL text with the truck number pasted in. Truck numbers with quotes or unusual characters can break the query or return the wrong rows. The manifest should load from the truck number as a real query value, so the grid, totals and weight/volume labels always reflect that truck, in line with the other lists being changed.

Right now the grid is filled from IStationTruckService.SqlTable, and the text comes from DialogCommon.Sql, which probably formats TRUCKNUM into the {0} slot as a quoted literal. That makes the query depend on how the helper escapes and renders values. A truck number with an apostrophe, or text in non-ASCII characters, may come out wrong. The same pattern is being replaced across the other lists, including date ranges and Chinese state strings, where literal formatting is even more fragile.

I'll switch to SqlTableByValues, which takes the SQL with @p0-style markers and the values in order, so TRUCKNUM goes through as a parameter. I'm not patching DialogCommon.Sql's escaping: that would keep every caller tied to string rendering, while the other forms are all moving to the parameter form. The select list, join, ordering, and everything bound to dt (the grid, lblTotal, the Weight and Bulk sums) stay the same. SqlTableByValues needs to exist on the service interface and its implementation, which still needs a look. A test should check that a truck number containing a single quote returns exactly that truck's rows, and that an ordinary number gives the same rows and totals as before.